The script node reader hardcodes 11 as the default format version in Deserialize and DeserializeHoleValue, and the doc comment repeats that number. When the script format moves on, these defaults silently stay behind. Network messages and current files would then be read with the wrong layout. The defaults should follow the script format's current version automatically.

Both Deserialize and DeserializeHoleValue default _uiFormatVersion to a literal 11. The comment says this is "the newest layout this reader knows", so callers that pass no version are network messages and current files. The same literal probably sits wherever the script writer or loader records its version. Nothing ties these numbers together, so bumping one leaves the others behind. The fix is to point the defaults at a named current-version constant on Script. Scene and GameControl are getting the same treatment in this pass. I keep a default parameter rather than making the version required. That avoids touching every network call site. It works because C# defaults must be compile-time constants, so the member has to be a const, not a static readonly field.

Dropping the literal 11 from the summary keeps the doc from going stale as well. I still need to check that Script defines the constant with value 11, so that today's behaviour does not change. The version-gated branches, such as Quaternion before 6 and EventType before 5, stay as they are. A test should round-trip a current node and its hole values through Deserialize with no version argument. It should also confirm that an older explicit version still takes the upgrade paths.